In CbmPeekCache, the constructor takes a parameter named aa1 and on_syncked takes one named ab. These names say nothing about what the values are, so the code is harder to read and review. Give them meaningful names without changing behaviour.

The string constructor of CbmPeekCache passes aa1 straight to the base constructor. on_syncked takes a PeekResponse called ab, returns early when ab.Peek is null, and otherwise builds a new CbmPeek from it and sets Loaded to true. The doc comment already states this contract, but the parameter names hide it. The constructor argument is probably a cache path, since the class also overrides cache_data_folder, so path fits. The response argument becomes response.

This is a pure rename, so behaviour stays the same. The null-peek early return still leaves Model and Loaded untouched. Both names are parameters of a constructor and of an override. A caller in C# could pass the constructor argument by name, though, so I still need to check the project for any use of aa1 as a named argument. Parameter names of overrides do not have to match the base method. No new test is needed. Existing tests for the null-peek case and the loaded case should still pass.